The JMX monitoring agent still builds against the old Gallerel agent core and VALRITO libraries. Those are being replaced by the Nodinite agent core and IBSS libraries. The agent's startup and services need to compile and run against the new packages and keep working the same way.

Startup currently imports its middlewares, services and worker items from the Gallerel.Agent.Core namespaces. It also registers a singleton GallerelJmxStateHolder, which TimedHostedService takes in its constructor, so the timed service and every other consumer share one state instance. The shared core is now published under Nodinite.Agent.Core, with the same pieces there: the ETag middleware, the IBackgroundTaskQueue/BackgroundTaskQueue pair and the AgentBaseController. Related model namespaces are moving from VALRITO to IBSS. I could keep thin aliases to the old names, but that would only leave two vocabularies side by side. A straight rename of the using directives and the state holder type is cleaner.

Dependency injection resolves by type, not by name. So the state holder class, its singleton registration and TimedHostedService's field and constructor parameter all have to use NodiniteJmxStateHolder together. If any one of them is missed, the build fails at compile time, because the old type name no longer exists. IBackgroundTaskQueue and BackgroundTaskQueue are still registered as before, now coming from the new WorkerItems namespace. The view models and collection-JSON helpers need the same using swaps. Whatever calls UseETagger should probably be checked as well. A good test is that the host starts, resolves TimedHostedService with the one shared state holder, and still serves the Swagger document.